When a work order is created, each exam's initial status is set from bare numbers (1 or 14), depending on whether its specimen is checked. That is hard to read and easy to get wrong. The intent should be readable by name, with the same stored values as today.

In this service, the code that builds each WorkOrderExam picks the specimen. Without a profile it uses test.specimenExam, and with a profile it uses the matching entry in test.listSpecimen. It then sets id_estatus to 1 when check_specimen is true and to 14 otherwise. A null specimen counts as unchecked. Elsewhere in this cleanup, literal status checks such as 20 are being replaced with named values, and this spot should follow suit. I'll use the EstatusExam enum from Kernel.Utils (Muestra_Generada and Comentario_Muestra_recolectada) and cast to int, which needs a new using. Other files use EnumStatusExams from Kernel.Domain.Utilities, so I'll probably confirm which enum is canonical for these two states.

Behaviour must not change. I need to verify that those enum members really equal 1 and 14. A test should assert that a checked specimen yields status 1 and that an unchecked or null specimen yields 14.